When a user leaves a detail page, the page keeps telling the server it is still being viewed. A keep-alive cycle that is already pending still runs after navigation away or during cleanup. Other users then see stale "who is viewing" presence. A late render after teardown can also hit a missing processor. Presence reporting should stop as soon as the page is no longer visible.

Today OnAppearing subscribes to the WebSocket notification, awaits PostUserIsViewing, and then starts the keep-alive delay. KeepAliveWhoIsViewing posts presence and reschedules itself through keepAliveWhoIsViewingDelayAction without checking anything. OnDisappearing unsubscribes, but a delayed callback that is already pending, or one whose first schedule lands after disappearance, still posts and re-arms itself. The loop can outlive the page. RenderContents checks only Model, so if it runs after cleanup has cleared detailTabInfoProcessor, it dereferences null.

I'll keep a page-level isViewing flag. OnAppearing sets it just before the initial post, and OnDisappearing clears it right after base.OnDisappearing. KeepAliveWhoIsViewing returns early when the page is not viewing or isCleaningUp is set, so the chain stops at its next tick. Cancelling the delayed action alone wouldn't cover a callback already in flight or the reschedule after OnAppearing's await, and the guard handles both. One in-flight post may still complete after disappearing. That is acceptable because it reschedules only once, and that next tick returns early without posting. RenderContents also needs a null check on detailTabInfoProcessor. A test should appear, then disappear, fire the keep-alive, and assert that no post and no reschedule happen. It should also assert that calling RenderContents after cleanup does not throw.